The city tests stop short when it comes to speed-ups. They check that a speed-up is requested, or that a training's time goes down, but never that paying or using an item actually finishes the job and delivers its result. A farm upgrade, a hospital heal, a research and a barracks training should each be finished by a speed-up, and the test should confirm what that leaves behind: the new building level, the healed or trained troops, the research rank. Because finished jobs change the player's state, each test must also restore that state so later tests are not affected.

Today the farm test opens the speed-up popup, checks the job id, closes it, and then cancels the build in the finally block without condition. The hospital test clicks the busy panel's gold speed-up and confirms it, but then cancels the healing straight away. The research test only checks that slot_1_1 shows progress. The barracks test records `LeftTime()` and waits until the job has at least 200 seconds less remaining. So none of them shows that a speed-up ends anything. The server may well finish these jobs, but nothing in these tests would notice if it stopped doing so.

I want each test to drive the speed-up to the end and then check the job's result. For the farm, I reopen its circle, pick `gold_speed_up`, confirm the `GoldConsumePopup`, and wait until job 101001 is gone and building 30004 has `mLevel` 2. For the hospital, the order has to change. Confirming the gold speed-up first would end the heal, leaving nothing to cancel. So I keep the cancel-with-yes step first, heal again through `normalBtn`, wait for job 101011 to return, and re-link the `HospitalHealDlg`, since the dialog was rebuilt. Then I speed it up and wait for the job to clear and for `infantry_t1` to reach 125. For research, I open the slot, use the `ResearchingStatePopup` speedup button, confirm the gold spend, and wait for `CurrentResearch` to be null and the slot's `rankLabel` to read "1/2". For the barracks, the 5-minute item (4002) should now finish the training outright. I wait for job 101031 to disappear and `infantry_t1` to reach 110, and I rename the test to match, dropping the `left` bookkeeping.

Completed jobs cause two problems for cleanup. First, the finally blocks cancel unconditionally. Cancelling a build or training that has already finished is meaningless and may produce an error reply. So for the farm and the barracks I guard the cancel with `JobManager.Instance.GetJob(...) != null`. The hospital's finally still sends `cancelHealing` directly through the port as before. That still needs a look to confirm it behaves sensibly when no heal is running.

Second, finished jobs leave lasting changes: a level-2 farm, more infantry, a researched tech. Those would leak into other tests, such as the later troop-count checks. Cancelling cannot undo them. I could write per-test undo logic, but there is no server action to un-upgrade a building or un-train troops. A simpler route is to ask the server to answer the player's state again. The well's `Wishing:loadData` request probably returns the full player state as it was at the start, which resets the troops and buildings.

I will wrap that request in a small `StateAsItStarted` helper that uses `Sends` to wait for the reply, and call it at the end of the farm, hospital and barracks finally blocks. Whether it also resets research is worth checking. The research test's finally block is where that would matter.

Each test should pin the end state, not just the request: the job gone and the concrete result visible in `CityManager` or the tree. The `RunUntil` bounds stay at 100 frames, as in the tests' other waits.